Several places in the codebase write boolean conditions as ternaries of the form "cond ? true : false", for example the timer refresh in SingleGameStart. This is redundant noise that hides intent and invites copy-paste mistakes. The boolean expressions should be passed directly, with no change in behaviour.

In SingleGameStart, the "on_refresh_timer" event gets its last argument from Controller.game.gameType == GameTypes.ONLINE ? true : false. The ternary just gives back the value of the comparison, so the equality expression alone yields the same bool. The comment above still holds: gameType has just been set to SINGLE, so the value stays false. Passing a bool rather than the ternary's result does not change the object that DoGlobalEvent receives. Either way it is a boxed bool.

The same pattern shows up elsewhere, and I want to clean it all at once. Start's timer call, the game-menu panel flag, isNewAvatar, the leaderboard rank checks, the slider's SwitchOnOff and OfflinePlayer.SetRelation all need it. For the one case written as "? false : true", I use != rather than negating ==. That keeps each condition easy to read. There is nothing new to test. The existing behaviour, such as the timer flag being false for non-ONLINE games, should stay the same.